The tree context-menu code and the send routine in this plugin are out of step with the shared helpers they call. The stop-agent helper class now goes by a corrected name, and its "get current" call no longer takes the key argument. The node checks used to enable check-out, check-in, undo, add, add-policy and paste items, and the child-node lookup, are no longer instance members. The plugin should build against these helpers again. The menus should enable exactly as they do today, and sending should still load or generate the stop-agent data first.

The menu-state code runs the same pattern for each kind of tree node: policy, master, environment, policy collection, network collection, slave collection and pool. It asks a set of predicates about treeView1.SelectedNode and turns on the matching menu items. Today every predicate goes through `this.`, namely CanCheckOut, CanCheckIn, CanUndoCheckOut, CanAdd, CanAddPolicy, CanPaste, CanRemoveAll and the GetChildNodeFromType lookup. In the send routine, StopAgentMethodes.StopAgentGetCurrent is called with the database connection and TypeCore.Instance.elgamalkey. If that fails, StopAgentGenerate is tried, and after a successful generate the current data is read again.

The helpers beneath this have moved. The stop-agent class is now spelled StopAgentMethods, and StopAgentGetCurrent takes only the connection. Most of the node predicates and GetChildNodeFromType probably became static. I still need to confirm that in their declarations. If they are static, calling them through `this.` no longer compiles in C#. The sibling files are being aligned the same way: configuration and DiffFactory go through Core.Instance, the diff item type is fully qualified, and the DB-state enum values are renamed. This file is part of that alignment and is not a change of behaviour.

So I drop the `this.` qualifier on exactly the members that changed. CanRemoveAll keeps `this.` because it is still an instance method and it reads instance state. Only the GetChildNodeFromType argument passed to it loses the qualifier. I could qualify the static calls with the class name instead. That adds noise, and unqualified calls read the same as the surrounding code, so I leave them bare. For the stop-agent calls I rename the class in all three places and remove the key argument from both StopAgentGetCurrent calls. I keep the fallback shape as it is: get, and if that fails, generate, and if generation succeeds, get again. When generation fails, the send still goes on without the data, as the existing comment says.

The ordering in each menu block has to stay exactly as it is. In the environment block, the check-out, check-in, undo and remove-all decisions come before the early return, and the add and add-policy items come after it; in the pool block, the remove-all and add decisions come before it and only add-policy comes after it. Changing only how the calls are qualified keeps that order. For environments and pools, the remove-all-policies item is still judged on the PolicyCollection child node returned by GetChildNodeFromType, not on the selected node. That lookup may return null when no such child exists. CanRemoveAll must keep handling a null node the way it does now, and I should check that the static versions still do as well.

Other files need a look too. Any other caller of the stop-agent class under its old name, or of StopAgentGetCurrent with two arguments, will break the same way. Any other place that reaches these predicates through `this.` or through an instance reference will also need the qualifier removed. If TypeCore.Instance.elgamalkey is no longer read anywhere else, that is worth noting, but I leave it alone here.

A test should pin down the enabled state of each menu item for every node type and DB state. It should cover a node that can be checked out, one that is checked out, and one locked elsewhere, so that the unchanged behaviour is confirmed. For the send path, it should cover three cases: current data present, data missing but generation succeeding (so the data is read a second time), and generation failing, where the send still proceeds.